The office haz occ preview response is an empty class today, so the preview list has nothing to show for each report. It needs to carry the row data: vessel, status, type, incident date, ship reference, potential and actual severity, parent/child report links, a pending-actions marker, and the report-kind and closed flags.

Right now OfficeHazOccPreviewResponse has only a summary comment and no properties. Any consumer binding a preview grid to it gets nothing. I'm adding plain auto-properties for the fields a preview row needs: Identifier, VesselId, VesselName, StatusId, TypeId, ShipReferenceNumber, and the two severity ids as strings. IncidentDate is a nullable DateTime because a report may not have a date yet, which also means pulling in System. For HasChildReports, HasParent and IsFromPendingActions I'm using bools. ParentReportId stays a nullable string next to HasParent.

I'm not adding the eight kind/closed flags directly onto the response. Instead they go into a separate IncidentCommon class (closed, accident, safe observation, observation, near miss, incident, crew accident, passenger accident) that the response carries. That keeps the flag group reusable. Whatever code fills the preview probably still needs a look so it sets IncidentCommon instead of leaving it null. A serialization test should round-trip a populated response, including a null IncidentDate and the nested flags.